The column manager dialog's item editor flags have confusing names. Some describe what an item can do, and others describe which editor is in use. Not being editable is its own flag, when it should simply be the absence of flags. The name-validation call also takes the resulting name by reference, even though callers never pass one in. The flags should be renamed to consistent capability names, and "no flags" should mean a non-editable item. Validation should only hand the name back. The tree list's editors, painting, keyboard toggling and validation must behave exactly as they do now.

The tree list code picks editors and behaviour from `DialogItemEditorFlags` in several places:
- `ContainsAll(Checkable | MultipleSelectEditor)` gives an item a check editor cached per source item name, and the same test backs the predicate near the end of the file.
- `ContainsAll(Deletable | Editable)` gives the button editor with the delete glyph in one handler and the text editor in the show-editor path.
- `ContainsAll(Checkable | SingleSelectEditor)` together with the `Checked` state paints the row as selected, dimmed when the tree list lacks focus.
- A plain `Contains(Checkable)` gates the Enter/Space toggling.

None of this logic is wrong. The problem is the vocabulary. "Checkable" sits beside "MultipleSelectEditor" and "SingleSelectEditor", and the last two read as editor kinds rather than item traits.

Because the flag members are being renamed, every reference here has to move to the new names in a strict one-to-one mapping:
- `Checkable` becomes `Selectable`.
- `MultipleSelectEditor` becomes `MultiSelectable`.
- `SingleSelectEditor` becomes `SingleSelectable`.
- `Deletable` becomes `Removable`.
- `Editable` keeps its name.

I keep the combinations exactly as they are. Each check should still mean "selectable and multi-select", "removable and editable", and so on, so the editor selection and painting do not shift.

I consider keeping the old names as obsolete aliases pointing at the same bits, so the move could happen gradually. I reject that. Two names for one bit invite code that mixes them, and this dialog is the main consumer, so a clean rename is easy to finish in one pass.

`NonEditable` goes away. Its only visible use is the best-fit operation, which skips rows whose flags contain it. That operation now tests `itemEditorFlags != DialogItemEditorFlags.None`, so rows with no flags at all are left out of width measurement. That keeps the earlier intent only if every item that used to carry `NonEditable` now gets `None`, and every editable item carries at least one flag. I still need to check how the source manager assigns flags, probably for root items, to confirm this. Otherwise a former non-editable item could start affecting the fitted width, or an editable one could stop.

`ValidateItemName` gets an `out` name parameter in place of `ref`. In this file both callers declare `string newName = null;` before the call. With `out`, that initializer becomes redundant but harmless, and I can leave it or drop it. The real requirement falls on the implementation, which must assign the parameter on every return path, including early failures. In the post path, a false result keeps the editor open and returns false. In the validating handler, the returned string goes into `e.ErrorText` and the possibly corrected `valueCandidate` is written back into `e.Value`. I only change the parameter passing here, not what these handlers do with the results.

The same renaming pass touches `ColumnManagerDialogOptionalElements` in the form:
- `HideTitle` becomes `LinkedContext`.
- `HideAddAllButton` becomes `AddAllColumns`.
- `HideColumnSource` becomes `ColumnSource`.

There the bit-clear-means-visible logic and the late update of `_hiddenElements` after resizing stay as they are. Any other project code that references the old flag names also has to follow, so I'll search for them once the enum changes.

Tests should pin behaviour to flag combinations:
- A selectable, multi-selectable item gets the check editor, and the same instance comes back for the same name.
- A removable and editable item gets the button editor and, in the show-editor path, the text editor.
- A checked, single-selectable item paints with the selected or hide-selection back colour depending on focus.
- Enter and Space are handled only for selectable items.
- Best-fit skips items whose flags are `None`.
- Failing validation still keeps the editor open and surfaces the returned text.